The snapshot history screen's view model no longer fits the shared code it depends on. The grouping type it uses to bucket snapshots and history entries by date has changed its constructor, and this file still uses the old form, so the project will not build. The screen should keep working exactly as before. Snapshots and stock-location history should still be grouped by day, newest first, with a count per group. Deleting an entry should still mark both records deleted and refresh the list. Any leftover clutter in the file should be cleaned up while it is being touched.

The two grouping helpers, GroupSnapshots-style methods over SnapshotGroup, order by VesselSnapshotDate or VesselStockLocationCreatedDate descending. They group on the date formatted as "MMM, dd yyyy" and build each Grouping<string, SnapshotGroup> with named arguments key, items, count and selection. The Grouping constructor's parameters are being renamed alongside the other model work. Because these calls use named arguments, they break even though the values are unchanged. I will keep named arguments and switch them to the new parameter names, itemCount and groupIdentifier, rather than falling back to positional arguments. Named arguments keep it obvious which value is the count and which is the empty identifier string. Positional arguments would silently misbind if the parameter order ever shifts.

In the delete flow, the calls GTO.Database.Save<Data.Models.VesselStockLocation> and Save<Data.Models.VesselSnapshot> spell out type arguments that the compiler can infer from the arguments, so I will drop them. The one risk is that inference uses the variable's static type. I still need to confirm that latest_modelToDelete and modelToDelete are declared as those concrete model types and not a base type or var over something broader. Otherwise Save could target the wrong table. I also want to check that Save has no overload that would now win. The using for Interfaces.Services appears unused here, but I should verify nothing in this file still resolves through it before removing it.

A test should pin down three things. Groups come out in descending date order. Each group's count equals its number of items. The group identifier is empty. For deletion, both records should end with Deleted set, be persisted, and RefreshMessage should be sent once.